Whether achievements from earlier runs come back when a save is loaded is currently decided by a flag on the save game itself. It should be an options setting instead. Players expect a preference like this to behave like any other option, not to change from one save file to the next. When the option is on, loading a save should restore the achievements already done. When it is off, or when no options are available, statuses should reset as they do today. Managed code also needs to be able to read and change this option.

The OptionsManager wrapper exposes native fields such as pendingOptionsWrite, queuedAnnouncement, loaded, drs and gameplayOptions. The static initialiser looks each one up by name with IL2CPP.GetIl2CppField and stores the result in a NativeFieldInfoPtr_ slot. A property then reads or writes the value at the object pointer plus il2cpp_field_get_offset. There is no accessor for achievementPersistence yet. The achievements manager's load path therefore still checks Core.saveGame and Core.saveGame.achievementPersistence, which ties the behaviour to the save file rather than to the player's options.

I will add a NativeFieldInfoPtr_achievementPersistence slot and resolve it in the static initialiser next to loaded. I will then expose an achievementPersistence bool property written the same way as loaded: a raw read and a raw write at the field offset. Since it is a value type, it needs no GC write barrier. That is different from object fields like the AchievementDatabase achievements list, whose setter goes through il2cpp_gc_wbarrier_set_field.

The lookup is by name, so the native OptionsManager class must really have a field called achievementPersistence. If it does not, the field pointer will probably be zero and the offset will be meaningless. I should check that before relying on it. In the achievements manager, the condition becomes !OptionsManager.instance || !OptionsManager.instance.achievementPersistence. A missing options instance therefore behaves like persistence being off: SetUp runs and the given GUIDs are ignored. That keeps the current fallback for the no-options case. Any other readers of the old save-game flag, and anything that writes it or shows it in a menu, still need a look so they move to the options setting too. The same batch also touches Award, which now resolves through CardForGUID(achievement.guid), and adds the ExplicitAchievement statics. Those are related but separate.

A test should pin down three things. First, setting the property and reading it back round-trips. Second, when the option is true, loading done GUIDs restores those achievements. Third, when it is false, or OptionsManager.instance is absent, every status is reset regardless of the GUIDs passed in.